Two DVD menu tests need work. The drive-arrival test is flaky: it inserts a second disc right after opening the menu and allows only a short wait for the selection to move to the new drive and back again. Sometimes the shell has not yet noticed the first drive's disc when the second arrives. The title-menu test checks that going to the title menu jumps to the first title. It never checks that, with Loop enabled, the title played from the title menu gets an auto-repeat bookmark written. That behavior should be pinned down, and the test should not change the user's Loop setting.

In the arrival test, the menu opens and `Insert('G', ...)` runs right away. The test then waits up to 5000 ms for `list.SelectedDVD` to become "G:\\". After deleting G's media file it waits the same 5000 ms for the selection to fall back to "F:\\". The comment on the insert says the device change reaches the window as WM_DEVICECHANGE from the shell. As I understand it, the shell polls the drives about once a second. If G arrives before the shell has seen F's disc, the shell's view of which drives changed can be off, and the test races. I will make the test wait first, using `Until(() => false, 2500)` as a plain delay so the shell has had a couple of polls. I will also raise both waits to 15000 ms so a slow notification does not fail the test. Mocking the device notification would be more deterministic, but this test exists to exercise the real shell path, so a wait fits better.

The title-menu test currently plays G, steps to the next title, opens the menu, and checks that the domain is DVD_DOMAIN_TITLE with title 1. With Loop on (`SettingArgu.bDVDAutoRepeatEnable`), playing a title from the title menu should store an auto-repeat bookmark. Nothing checks that today. I will rename the test to say so. It will turn Loop on, run the same steps, and then assert that DMX.bmk in the roaming ApplicationData folder contains G:\, then AutoRepeatBookmark, then 0, separated by tabs. I match a prefix because the fields after it are probably positions or times that vary from run to run. I expect the 0 to be the title-menu title index, but I still need to check how the bookmark writer formats its fields.

`SettingArgu.bDVDAutoRepeatEnable` is static global state, so the test must save and restore it. A try/finally around the whole `DMXStart` block does that, and later tests will not inherit Loop being on even if an assertion throws.

One edge case: if DMX.bmk was never written, `File.ReadAllText` throws instead of failing the assertion cleanly. That is still a failure, so it is acceptable. It is also worth checking whether a bookmark left by an earlier run could make the assertion pass without this run writing one. If the test fixture does not reset that file, the check could be weaker than it looks.